The search criteria field that every browser task shares is named `eb`. The name is cryptic, so readers of the document, claims and payer browsers cannot tell what it holds. In one payer task a local variable reuses that name and hides the field. The field should get a name that says it holds the current search criteria, and the local should stop sharing the field's name. Behaviour must stay exactly as it is.

The document management browser writes `eb.Query` and `eb.QueryDomain` when a search is set from text. It also passes `eb` to `_dms.GetDocumentList` in both the "Type"-sorted branch and the general branch. The claims, insurance company and admin payer tasks use the same field the same way. That field is probably declared on the shared base controller, so I am renaming the declaration to `_criteria` and then updating each use in these subclasses. The admin payer task also needs attention. Its local `SearchCriteria eb` hides the field so it can build a zero-row query for an empty selection list. I will rename that local to `emptyCriteria` rather than `_criteria`. Reusing the new field name would still hide the field and would read as a mistake.

This is a mechanical rename. The compiler will report any use I miss. I still need to search the whole project, including the tasks I am not editing here, for `eb.` and for comments that mention `eb`, such as the PAGE_SIZE summary. Nothing functional should change, so the existing browser tests should pass. A quick check is worthwhile: a text search on the document browser should still send the query with the All domain.